The dirty-flag test that edits the acceleration parameter through the device's FDT XML document uses a redundant cast to XmlElement. A blank line before MissingOrCorruptFileIsRefused has stray trailing whitespace. Clean up both so the test reads simply, with no change in behaviour.

The test opens the DTM through projects.ActiveNode.DTMListItem.OpenDTM() and reads FDTXmlDOMDocument. It then sets the "string" attribute of the acceleration node to "7.5" and writes the document back as a new DTMParameterXml. Finally it asserts that projects.IsDirty is true. Right now the result of Acceleration(doc) is wrapped in an explicit (XmlElement) cast before SetAttribute is called. Since nothing else in the project is changing alongside this, the Acceleration helper probably already returns XmlElement, which would make the cast pure noise. I still need to confirm its signature, because if it returns XmlNode, dropping the cast will not compile.

Once the cast is gone, the call reads directly as Acceleration(doc).SetAttribute("string", "7.5"). Behaviour stays identical: the same attribute, the same value and the same IsDirty assertion. While I'm in the file, I'll also strip the trailing whitespace on the blank line above MissingOrCorruptFileIsRefused. No new test is needed. The existing assertions keep covering the dirty-flag behaviour.